A few statements in the OIS code end with a stray double semicolon, for example where iGSParams.ImagingX is set from the isocenter. Nearby helpers also use vague local names like "dcm" and "beam". Tidy these so the code reads cleanly and reviewers are not distracted, with no change in behaviour.

The assignment of iGSParams.ImagingX ends in "; ;". That is an empty statement, so it does nothing, but it looks like a leftover from editing. I remove the extra semicolon and keep the expression exactly as it is: it still takes the first part of IsocenterPosition split on a backslash, or an empty string when the value is null. The ImagingY and ImagingZ lines next to it already end cleanly, so I leave them alone. The comment above says a non-null value has three parts, which is what makes indexing up to [2] valid. I am not changing that assumption here.

The same stray semicolon sits in Degree2Radian in another file, so I fix it in the same pass. In the DICOM parsing code I also rename the generic locals "dcm" and "beam" to names that match the sequences they hold. All of this is cosmetic and should compile to the same behaviour, so a build plus the existing tests is enough to check it. No new test is needed.